Shortest-route lookups on the path grid give wrong or broken routes once the walkable cells form more than a simple layout. A route may start on the wrong line, skip the cell that was asked for, or come back from the cache starting partway along. Routes that should go up and round a wall are not found at all, and asking the same route twice can give a different answer. Each route should start at the requested cell, run line to line, end on a line holding the target, carry its requested start and end points, and be the shortest available.

Right now GetShortestRoute takes one line from GetPathlineFromPosition(startpos), puts it in a fresh PathRoute, aims at ep (the start point of the line holding endpos) and hands that route to Go2 as both the working route and the shortest result. Only that one start line is ever tried, so when several lines leave the start cell the search is blind to all but one. If the start line already holds endpos, Go2 still searches onward from it when the line alone is the answer. Nothing sets the route's StartGridPoint or EndGridPoint to the requested points.

The cache makes this worse. HandleShortestRoute keys the whole route by the first line's start point, not by the start that was asked for, while the lookup at the top of GetShortestRoute uses the asked points, so a route cached under one key can be missed or served for the wrong request. Inside Go2, when a child line has a cached route, shortest is simply replaced by that cached RouteV2. The result then starts at the child instead of at startpos, and it wins even when it is longer than a route already found.

My plan is to try every line that starts at startpos, and if none does, every line whose GridPositions contain it. Each gets its own PathRoute. When a line holds endpos or ends at ep, it is a route by itself and only competes on size against max. Otherwise Go2 searches on from it, sharing max and route1 so the best across all start lines wins. The first candidate stays the fallback if nothing better turns up. Afterwards I set StartGridPoint and EndGridPoint on the result to the requested points. I prefer this to patching GetPathlineFromPosition, because picking "the right" single line is exactly what cannot be known in advance. If neither query finds a line, route1 stays null, so I need to check that callers only ask for cells that lie on a line.

In Go2, a cache hit should extend the route so far with the cached lines, and only become the shortest when GetRouteLength beats max. It still returns true, so this branch stops searching. Appending into the working route changes it in place, so I want to check that no caller reuses that object after a true return. HandleShortestRoute should key the full route by pr.StartGridPoint and pr.EndGridPoint and copy those points onto the stored RouteV2. The suffix entries from index 1 can stay as they are. I'll rewrite the comments so they describe the new keys.

Separately, the horizontal links built from line ends only look at a cell directly below the end point, so lines that end going upward never get a sideways link, and routes that need to climb and turn round a wall simply don't exist. I'll accept a cell directly above as well as below. The sideways direction is still chosen from where that cell lies.

Tests should build PathActions from GetPaths on small layouts, such as columns joined by a top row with one column cut off, or a ring of cells round a wall block. They should pin exact line sequences for a few requests: going round through the top row, a start line that already holds the end, and a start in the middle of a row. Then, on one PathActions, they should ask every start and end pair in a row so the cache is used, and check for each route that the start and end points match the request, the first line holds the start, each line starts where the previous one ends, and the last line's end shares a line with the target.